Several method names across the game scripts are misspelled: DwonTime and ShwoDownTime on the task row, Task_OpneDownTime and Award_ShwoSetDataOpenPage on GameDataManager, plus a few others elsewhere. They make the code hard to search and read, and they invite new callers to copy the typos. They should be spelled correctly everywhere they are declared and called, including the tests. Behaviour must stay exactly the same. This is a naming cleanup only, with no change to cooldown, reward or countdown logic.

In the task row script, DwonTime decides whether the cooldown display should run. It runs while the task page is open, shows downTimeObj, stops any existing taskCOR and starts ShwoDownTime, a loop that ticks once a second. The reward-video callback calls GameDataManager's Task_OpneDownTime and Award_ShwoSetDataOpenPage. All four names are misspellings ("Dwon", "Shwo", "Opne"), and other scripts repeat the same typos. None of this is a logic problem. The names simply misrepresent the code and defeat searches for "Show" or "Open".

I'm renaming in place and not adding correctly spelled wrappers that forward to the old names. Keeping both spellings would leave two entry points for the same behaviour. These are ordinary public C# methods called directly, so a clean rename compiles or fails loudly. DwonTime is public, so any other caller has to move too. I'll search the project for every old spelling before I finish. Award_ShwoSetDataOpenPage is called from HeavenWInYB, GetMoneyMessageBG, GetAwardPage and the GameTests fixture. Task_OpneDownTime is also used in the tests. The same cleanup covers GlobalMessage's ShowISOver and the HttpTool sign-in call used by LoadPage. Every call site must keep its arguments exactly, for example (1, UIName.NULL, 0, 0, true) here. The ordering also stays: DownTime runs before the button action is attached, so a running cooldown disables the button first.

One edge case to check is any name-based reference, such as a string passed to StartCoroutine, an Invoke, or a UnityEvent wired in the inspector. A compile-time rename won't catch those, so that still needs a look. For testing, the existing GameTests that call Task_OpenDownTime and Award_ShowSetDataOpenPage should pass unchanged in their assertions, for example "x7", "x200", "x250" and the account total. That pins down that only the names moved.